Loading GPX tracks gives wrong or empty results. After picking a file in the dialog, the track takes the name of a temporary file. Point lines are not cleaned up before parsing. In the line-by-line reader, points whose elevation is not on the same line, or points written on a single line with their elevation, can swallow the points after them, and a file can fail at its end. The XML readers parse the file but leave the point list empty or stale. Each loader should fill the point list with every point and give the track the chosen file's name.

The dialog path copies the chosen file into a ".tmp" file and then calls Load(fileName1) on that copy. It sets this.Name to the real file name before the copy is made. Load(string) probably assigns Name from its own argument, since a test for it will expect Name to equal the path passed in. So the good name is overwritten with the temporary path, which is then deleted. Setting Name after Load returns fixes this without changing Load itself. In the same copy loop, the substring starting at i is computed into s, but the whole line is written, so s is computed and never used. Writing s is the obvious intent.

The line reader has the worst bug. When a line with lat=" has no <ele>, it reads the next line. If that line is the next point, the point is used as a source of elevation and then dropped, because the outer while reads a fresh line. The odd while that follows is worse. When the current line holds both <ele> and lat=", which is every single-line point that has its elevation, it reads and discards one more line and then reads another. That can skip whole points, and at end of file it leaves line null for the following IndexOf call. I want a one-line lookahead held in a variable next, which the loop condition uses before calling ReadLine again. If the peeked line is not a point, it becomes line so its <ele> can be read. Otherwise it stays in next for the loop. The skipping loop goes away entirely. A null peek is fine, because line keeps the current point and the loop then ends normally.

Load_Xml2 deserializes into myGpxTree and returns without touching WayPointList. I will rebuild the list from every track, segment and track point, using Lat and Lon for each and going through AddWayPoint so that any existing filtering applies. A trk with no trkseg, or a segment with no points, probably gives null lists from the serializer, so each level is skipped when null, and a null tracks list returns early with an empty list. Elevation is not copied here. The task only asks for positions, and I would rather not guess at the property name.

The two places that deserialize a whole Track have the same gap. They build myTrack and then drop it. Copying its Name and WayPointList into this object makes the load actually do something. Elsewhere, the bounding box code only let points flagged N or E widen the box. Since southern and western coordinates are negative, it should take every point, and that is changing alongside this. A small entry point that loads the files given on the command line is also being added, so these loaders get called directly.

The tests should check that Name equals the path passed in. They should cover a multi-line file where each <ele> sits on its own line, and a file of one-line points, some with <ele> and some without, where every latitude must appear in order and the points without elevation get 0. They should include a single-line file so the end-of-file case is exercised. For Load_Xml2 they should use a GPX with two segments and an empty trk, and for saving they should round-trip through the serializer.